When a token shows its enemy face, the attack-side highlight still lights the normal face's attack renderers, so players see the wrong side glow. Highlighting should appear on whichever face is currently shown, with the enemy face lighting its own attack markers.

HighlightRoutine takes a side string and an enemyFace flag, waits half a second, and then branches on side ("top" and presumably the other directions) to light the matching attack renderer. Today those branches use the fields topAttackRenderer, leftAttackRenderer and so on no matter what enemyFace is. The flag probably reaches the method but never picks a renderer, so an enemy-faced token glows on the wrong mesh.

Rather than copying every branch into an enemy version, I'll bind local variables at the start of the routine that shadow the four field names. When enemyFace is true they pick the enemy*AttackRenderer fields, and otherwise this.* fields. The existing branch bodies then work unchanged. The enemy renderer fields need to exist and be assigned in the prefab, which I still have to check. A test should pin down that with enemyFace true, each side lights only the enemy renderer and leaves the normal one alone.